The main window's tests check listing, status changes, deleting and syncing. They never check that the New, Edit, Revise, Duplicate and Replace commands open the certificate editor in the right mode, or that what the editor saves comes back correctly and appears in the list. Regressions in reference numbers, blank numbering and links between original and copy could therefore go unnoticed. I want one test that drives each of these commands through the editor and checks the saved results. The main-window tests should also stop carrying their own copy of the start-up setup and UI helpers, which is already drifting between test classes.

Today the MainWindowTests constructor rebuilds the start-up state by hand. It clears the tables, sets Program.appSettings through reflection, installs a ru-RU resource manager, runs XmlParser.Init, registers a workstation and its icod through StarterManager, initialises default arm settings and signs in a user. CertificateListActionTests and EditorTests each do nearly the same thing with small differences. The list-action tests set the reference range and LastBlankNr by name, and the editor tests go through ArmSettingsHelper. The class also has private copies of Sql, Field, Call, Descendants, ReceivedCount and Reload, and it reaches into CertificateManagerTests for NewCert, Ref, Raw and Received.

I am about to add a test that needs blank numbering and editor-dialog handling, and a fourth copy of that setup would make things worse. So I am pulling the "state behind the key check" into DbFixture as BehindKeyCheck, which returns the arm, plus a Numbering helper for the last blank number and the ReferBlankNr flag. NewCert, Ref, Raw, Received, ReceivedCount, Reload and LastReceived live there as statics. Field, Call, Dialogs and Type go into a shared Ui class. Whatever the shared versions do has to match what each class relied on. EditorTests' Field walks up base types, and the main window's did not, so the shared one should walk. EditorTests' Call accepts an optional sender, and the main window only ever passes the form itself. With static imports of DbFixture and Ui, the call sites lose their CertificateManagerTests prefix.

Run's timer loop is almost exactly Dialogs. It drives the first modal dialog if asked, and otherwise closes it and records its text. I am replacing Run's body with an assertion that Dialogs returns nothing. The interval changes from 100 to whatever Dialogs uses, which should not matter to these tests.

The new test opens the editor through the menu handlers. After Call returns, it expects exactly one FrmWysiwygEditor among the open forms, so the commands probably show the editor modelessly. That needs confirming, or the test will hang. SaveInEditor selects the row when a number is given, checks the mode stored in editor.Tag, lets the caller type into fields, and calls btnSave_Click inside Dialogs so that any error box fails the test. It then asserts that the editor disposed itself, and reloads editor.currentAction.getModel(). Reloading closes the session so the values come from the database and not a cached object.

The sequence should pin these things down. New, with no selection, gives mode 0, reference 2 and blank 101 after Numbering(arm, 100, true). Edit gives mode 1 and changes only the title. Revise gives mode 2. Duplicate gives mode 3 and copies the revised title, with blank 2, because saving in any mode but edit makes the saved blank number the last one used, here 1. Replace reuses mode 0 and gets reference 4 and blank 3. Its status is asserted as (int)CertificateStatus.duplicated, and that value needs a check against what saving in replace mode actually produces from an original that already has a duplicate. The original should then have HasDuplicate pointing to reference 3 and ReplacedBy pointing to reference 4, and the list should show all four. A small Sorted helper compares the list independently of grid order, and the existing delete assertion can use it too.

Once the constructor shrinks, the reflection, IO, CultureInfo, NHibernate and settings usings go away, and the editor namespace comes in. CertificateListActionTests loses its IDisposable and its unused main window. DbFixture gains the usings that the moved setup needs.